When a training set is moved into Data-Archive while the application is running, its trainings show up in the list, but the case studies that belong to them (the Fallbeispiel files) are not known to the medical records until the next start. The training's scenes and scripts then cannot be resolved. Separately, a training file that was loaded by hand and later deleted from disk stays in the training list. Both should follow the files on disk right away: archived studies should be found with origin "Archive", and deleted files should drop out of the list.

Today ReloadArchiveData on the trainings provider only refreshes myArchiveFilePaths. The medical record provider loads studies once: LoadData returns early as soon as myLocations has elements or myStudys is non-empty, and ReloadData walks Data-Archive, Data-Pool and Data-User for "Fallbeispiel--*.xml" files. So once records exist, study files copied into Data-Archive later are never read. The training list itself also builds FilePaths from myLoadedFilePaths without checking that those files still exist, which is why a deleted hand-loaded file keeps its entry, error element and all.

I want ReloadArchiveData to also tell the record provider to pick up archive studies. Calling ReloadData would throw away and rebuild every record, including user edits in memory, so I prefer an incremental path: factor the per-origin directory walk out of ReloadData into a helper that skips any file whose path already matches a record's DataFilePath attribute, and expose a LoadArchiveData that runs it only for "Archive" when records are already loaded. If they are not loaded yet, it does nothing, because the next LoadData will read the archive anyway; the early-return condition becomes a shared IsLoaded property. The duplicate check by path matters: without it, a single call to ReloadArchiveData would add every archive study a second time. For the stale list entries, filtering myLoadedFilePaths with File.Exists inside FilePaths is the smallest fix.

The test should move the whole pool set, copying every File element it lists rather than just the Buero training, so the study file comes along. It then checks that the archived "Notfälle im Büro" training yields a single Scene sequence item, that its script Xaml for "Sanitätshelfer" contains "Drehbuch: Nasenbluten im Büro", and that GetStudyOrigin reports "Archive" for "Nasenbluten im Büro". It also checks that deleting the broken file removes it from TitleItems.